The store page ("ShopCanvas") is built twice, once in the selection scene and once in the menu scene, and the two copies have already drifted: they create the item buttons differently and size the price-text array differently. Any fix to how the store is laid out or wired has to be made in both places. I want both scenes to build their store the same way, so their hierarchy and the price and unlock-button wiring stay identical, with only the list of items differing.

Right now the selection builder makes the store panel by hand. It adds ButtonAnims and ButtonVisibilityForShopAndChangeText, creates Close and MoreGames with Press, and creates StoreContent. Each of the seven items is made with Press and gets a "Price" label, and _PriceTexts is sized to items.Length. The unlock buttons are found through the labels' parents. The menu builder does the same job with Buttons, a fixed array of seven price texts and an eighth item, NoAds. LevelScenes also has its own private Popup helper that makes a hidden panel with ButtonAnims and its buttons. So I'm moving Popup into SceneKit with a parent argument, and building one Shop helper on top of it that returns the ButtonVisibilityForShopAndChangeText. Both scene builders then read the pieces they need back by name: the ButtonAnims component, StoreContent, PrevStore, NextStore and, for the menu, StoreContent/NoAds. Reading by name keeps the helper's signature small and avoids returning a tuple of parts. The existing Popup callers in the driving builder now pass null as the parent. I'm also simplifying Press to use Picture's return value instead of searching for the child it just made.

The helper sizes the price array at a fixed seven and hard-codes indices 5 and 6 for the unlock buttons. So any store built with fewer than seven items would break, and items past the seventh get no price label. That fits both current callers. I still need to check that Buttons adds a Button the way Press did, so the selection store keeps its click handling. A test should build both scenes and check the following: ShopCanvas has ButtonAnims and the shop component, seven non-null price texts, the unlock buttons set to UnlockAllLevels and UnlockAllTrains, prev and next buttons wired, _scrollContent pointing at StoreContent, and, in the menu only, _NoAdsButton set.